The two message builders that list folder names, one for the "already contains a folder" prompt and one for the remove confirmation, name their loop variable sourceDir. It is a plain list of folders, not source directories. The misleading name makes the code harder to read, so it should be renamed to say what it holds.

Both methods take a collection named folders and build a string from it. Each starts with a fixed sentence, "This folder already contains a folder named." or "Are you sure you want to remove the folders?", then adds one quoted line per entry. The loop variable is called sourceDir, which suggests a copy source. That does not fit: the same loop serves a removal confirmation, and the parameter itself is just folders. I'll rename it to folder in both loops. This is a naming change only. The concatenation, the quoting, the Environment.NewLine separators and the trailing extra newline in the first method all stay exactly as they are.

I'm keeping the string-building approach as it is. Switching to a StringBuilder or String.Join would change more than the naming problem asks for and could subtly alter the output. The variable is local to each foreach, so nothing else depends on it. A test should pin the built message text for a sample list, including an empty list that yields only the header, and the result should be identical before and after the rename.